The Manager class is cluttered with redundant noise: comparisons and arithmetic on myChar.TotalScore are wrapped in explicit float casts, and calls to Random.Range and Debug.Log carry the full UnityEngine namespace prefix in several places (round setup, the ad reward, the ad timer, and the test start). This makes the code harder to read and inconsistent with the rest of the class. Please tidy these spots so they read plainly, without changing any behaviour: score caps, hidden character unlocks, gauge text and fill, and random draws must all work exactly as before.

In this class the lifetime total is read in a handful of places. On each jump the total grows only while it is below 1e+7. The hidden character unlock compares it against _count. The hidden character panel shows either the total or the goal as gauge text, and sets the gauge fill to total divided by hiddenGoal[i]. Each of these currently casts myChar.TotalScore to float first. Separately, random draws for startNum, colorNum and the ad reward, plus the "SetADTime" log line, are written as UnityEngine.Random and UnityEngine.Debug.

Nothing here is a functional bug. The casts and prefixes just make these lines noisier than the rest of the file, so I want to remove them. The casts are only redundant if TotalScore is already a floating type. I still need to check its declaration on the character class before relying on that. The fill line matters most. The comment promises that 3000 against 5000 gives 0.6 fill. If TotalScore were an integer and hiddenGoal[i] were an integer too, dropping the cast would turn that into integer division and the gauge would sit at 0 until the goal is reached. So I either confirm TotalScore is a float, or I keep a cast on that one expression. The comparisons against 1e+7, _count and hiddenGoal[i] do not carry that risk in the same way, but the same type check covers them.

For the namespace prefixes, removing UnityEngine from Random and Debug only works if the short names resolve to Unity's types. The file already writes System.DateTime and System.TimeSpan in full. That probably means there is no using System directive, but I still need to check the usings at the top. If System or System.Diagnostics is imported, Random or Debug becomes ambiguous and the build breaks. In that case a using alias would be the better fix than restoring the full prefix everywhere. I am deliberately leaving the System.DateTime and System.TimeSpan qualifications alone. Those are not Unity types, and touching them is outside this tidy-up.

The draw ranges stay exactly as they are. startNum comes from Range(0, 3), colorNum from Range(0, 5), the ticket roll from Range(0, 20) with a hit on 1, and the coin reward from Range(70, 170). With Unity's integer Range the upper bound is exclusive, so none of these meanings shift as long as the same Random type is used. Nothing outside this class needs to change.

A test should pin the gauge behaviour for a total of 3000 against a goal of 5000. The text should show 3000 and the fill should be 0.6, not 0. It should also check that the text switches to the goal once the total reaches it. Beyond that, the cap at 1e+7, the unlock firing at exactly _count, and a clean compile with no ambiguous-reference errors are the things to confirm.